Several source files in PicViewer, including the directory and file-handling class, have many `if`, `else` and loop statements whose single-statement bodies have no braces. This does not match the braced style used elsewhere, and it makes later edits risky: a second statement added under an unbraced `if` silently falls outside the condition. The directory-scanning, copy/move, delete, recycle, trash and shred code should use braces consistently on these bodies. Nothing about how files are scanned, copied, moved, recycled or shredded should change. This is purely a readability and maintenance cleanup.

This class does a lot of small guard checks. It parses extension lists, returns early from the folder scan when the folder is missing, and stops `ScanFolder` when `m_tlFound` no longer matches the list it was started with. It also filters paths by `IsAllowedFile`, skips reparse points when recursing, and has several bail-outs in the copy/move helper, `DeleteFile`, `RecycleFile`, `RecycleDirectory`, `MoveToTrash` and `ShredFile`. Almost all of these write the body as one unbraced line under the `if` or `else`. The code is correct as it stands. The trouble is that anyone extending one of these branches, for example adding logging before a `return false`, can easily produce code where the indentation suggests one thing and the compiler does another.

The fix is mechanical. I wrap every single-statement `if` and `else` body in this file in braces and leave the statements themselves untouched. I'm doing this by hand, file by file, rather than reordering or combining conditions. Reshaping guards, such as merging the `bMove` and `File.Exists(sDestination)` checks or inverting conditions, would mix a behavioural risk into what should be a pure style change. The companion image class gets the same treatment so the convention holds across the project. There, a `foreach` body and an `if` wrapping a `try`/`catch` also gain braces.

A few spots need care. The percent-encoding loop in `MoveToTrash` has an `if`/`else` pair. Bracing both arms keeps the `else` bound to the same `if`, and both arms still append to `sbPath` exactly as before. The same goes for the `Directory.Move`/`File.Move` choice after the info file is written. The `continue` in the trash-name loop has to stay inside the same `for` body, so bracing it must not move it out of the loop. In the `catch` of `MoveToTrash`, the `File.Delete(sCreatedInfo)` cleanup must stay conditional on `sCreatedInfo != null`, with `return false` still after it. In `ShredFile`, the `tStream.SetLength(0)` under `bDelete` sits inside the `using` block, and the later `File.Delete` sits after the rename. Both must keep their positions relative to those blocks.

I'm deliberately leaving `lock (tlFound) tlFound.Add(tEntry);` in `ScanFolder` as it is. It's a `lock` statement, not a conditional or a loop, and this pass is about `if`/`else` bodies in this file. I may revisit unbraced `lock` bodies separately rather than widen this change. I'm not reformatting anything else either. Line content, names, and the order of checks stay as they are, so review shows only brace insertions.

Other files probably have the same pattern. The image class is being cleaned up alongside this one in its `Dispose`, frame detection, bitmap loading, format-from-extension and save paths. I still need to look at the remaining sources to decide whether they follow in the same pass or later. No public signatures change, so callers need no updates.

Because the intent is zero behavioural change, tests shouldn't need new assertions. Whatever coverage exists for scanning, copying, moving, recycling and trashing should keep passing unchanged. If I add anything, it should pin down the branches most exposed to brace mistakes. `AddPathSeparator` should return its input when the path already ends with the separator and append one otherwise. The move helper should return false without overwriting when the destination exists and `bOverwrite` is false. `MoveToTrash` should percent-encode bytes other than ASCII letters, digits and `/-_.~`, and write a unique info/target pair. `ShredFile` should return false for a missing file.